The "设置默认的变形限差及报警参数" menu command has no working dialog behind it, so there is no way to set a project's default limits and warning parameters per point type for new buildings. The project tests also have gaps. Each test must build its own tree view and copy the tree window's selection logic. Stray message boxes during create/add/delete or reload go unnoticed. Loading another project file, select-all/invert, and the DXF point-data import have no coverage at all. I want the command to work, and I want the tests to exercise the form the way the UI does.

The project tests create an ST_PJSForm by hand and give it a fresh TreeView. They then pick nodes through a local Choose helper. That helper walks up from the chosen node and fills TCommonMessage with the current point, building layer, building and project, using node levels 2 and 1 and node tags. This is a second copy of what the tree window does on selection, and it can drift from the real behaviour. DataEntryTests has the same problem: it assigns CurrentNode, CurrentPointNode and CurrentPoint itself before pasting. I want the form to own this step, so the tests call f.SetCurrentNode(node) and Choose goes away. The tests also stop assigning ProjectTreeView, so the form probably needs to create its own tree and common message. I still need to check that in the form's constructor.

Message boxes are the second weak spot. Today MessageBoxes.Answer wraps only the calls that are expected to prompt. A box raised anywhere else either blocks or passes unseen. I am folding this into a Dialogs helper. Dialogs.MessageBoxes answers every box and returns the texts that were shown. Dialogs.Answer hands any modal form to a callback. The new/add/delete test then runs the whole sequence inside one capture and asserts exactly two prompts: "删除测点:P1 吗?" and "删除建筑物:基坑1 吗?". So creating the project, building and pit, and adding the points, must stay silent. In the save round-trip, LoadProjectData must produce no box. In DataEntryTests, every paste must produce none.

The missing feature is the default-limits command. ST_PJSForm gets SetTheDefaultLimitOfPoint_Click. It looks up the edit project, opens a new TWarningsCfgForm on pj.Cfg, and clears bSTDataSaved only when the dialog returns OK. The main window's menu handler just forwards to it. The dialog lists every point type whose WarningsCfg has a non-zero ItemID and shows five value boxes and three check boxes for the selected type. I am writing it directly against SysConfig.m_Warnings and not making yet another general-purpose settings form, because new buildings already read their limits from that config. The edits therefore have to reach it, and then new Building(cfg, id) picks them up with no other change.

One edge case is the combo-box switch. The dialog must keep what was typed for the previous type when another type is selected, which is why the selection handler saves the old input before loading the new. Another is that only the edited type may change. The test sets 水位 to 77 and turns off 预警. It then checks that a building of type 15 gets MaxSettlement 77, that type 0 keeps 500, that GetWarningsValueSysConfig(cfg, 15) has bWarning false, and that the data is marked unsaved.

The other new tests pin down behaviour that exists but is not yet covered. A small FormOn helper builds the tree with BuildProjectsTree and selects a path. Loading a saved file whose project is also named 工程1 must append it as 工程2. ProjectNumber must become 2 and the reading height of 1.0 must survive. Select-all must take both points and the building node to state 7 when one point started at 5. Invert must then turn them all to 5, including the building's Checked.

The import test selects a point. The DXF dialog must open titled "导入 AutoCAD 2000/2004 Dxf 格式建筑物轮廓图" with 楼1 in comboBox1, so a point selection resolves to its building. Cancelling must leave bSTDataSaved true. The remaining DataEntryTests paste cases move to the shared Paste helper, which asserts that no box appears.